The club record still uses unclear member names such as dcl, ddw, dcm–dcp, dcq and ddr. It also carries a pile of duplicate alias properties that point at the same fields. This makes the editor and sample-data code hard to read and easy to get wrong. The fields should have descriptive names, and every caller should use them.

ClubRecord exposes fields like dcl for the 26-byte kit label, ddw for the four stored colour ints, dcm through dcp for the decoded Colors, dcq for the league, and ddr for the rival. It also has alias properties such as dce, dcf, dcg, ClubName and Codes that only forward to ClubId, Code and Name. Callers use whichever name they happen to pick, so one value ends up under several spellings. I'm giving the fields meaningful names: KitLabel, KitColourValues, KitColour1–4, League and RivalId. I'm also dropping the aliases instead of keeping them as wrappers, so each value has exactly one name. The binary layout and field order stay the same, and only the identifiers change.

In the sample-data builder, the Club helper and the lines that set the two clubs' kit styles to "Northland" and "Southland" now have to assign KitLabel. The editor forms need the same treatment wherever they read dcf, dcg, dci, dck, ddu or the colour fields. Other users of the removed aliases probably exist and still need a look, because the build will flag each one. A round-trip test should save and reload a ClubRecord and confirm that the kit label and colour values come back unchanged.